Game scenes have no shared way to play an idle animation's sound on the scene character. Each scene needs to play that audio clip, with its looping setting, from the character's AudioSource, and to stay silent when the player has sound turned off.

In the scene manager base, the helpers build textures and update store price labels, but nothing turns a TallenorRoleIdleAnimAudioData into sound. The audio data type lives in RenreRia.DressOrganization, so I need that using. I'm putting one protected PlayAudio helper in the base class so derived scenes can call it. Having each scene fetch the AudioSource and load the clip itself would only repeat the same lookup and null checks in every scene.

The helper takes the AudioSource from mGameMainController.SceneCharacterTrans. It returns early if the data is null, the character has no AudioSource, or TallenorGlobalDefs.Settings_MusicIsOn is false. Otherwise it loads the clip through Resources.Load using AudioResourceName, sets loop from AudioIsLoop, and plays it. If the resource name doesn't resolve, the clip comes back null, and I still need to check how Play behaves then. SceneCharacterTrans is probably always set when a scene runs, but that should be confirmed. A test should cover the muted setting, a missing AudioSource, and that the loop flag is applied.